Rows built from a data-source schema report the wrong property types for some columns. A column declared as Double is described as float, and a column declared as Decimal is described as double. Bound grids and editors then see types that do not match the values in the row. The schema type names are also moving to the ...Value naming (StringValue, DoubleValue, IntValue, ShortValue and so on), and the mapping has to follow. Each schema type should describe its column with the matching .NET type.

The type mapper is a switch from DataSourceSchemaPropertyType to a framework Type. Today Decimal returns typeof(double), Double returns typeof(float), and Single also returns typeof(float). That looks like a copy-shift error: the Decimal and Double cases picked up the type of their neighbour. So a DynamicDataItem whose "Price" column is declared Double and holds 2.5 gets a property descriptor claiming float. Anything that trusts PropertyType, such as column generation, formatting or conversion on edit, then goes wrong. The other cases are right. DateTime and DateTimeOffset both map to DateTime, which fits the descriptor handing DateTimeOffset values out as their DateTime part. Boolean, Int32, Int64, String, Byte and Unknown map as expected.

The enum is being renamed to the ...Value style, probably to match the schema types used by the shared data-source code. I am rewriting the cases anyway, so I fix the numeric mappings in the same pass: DecimalValue to decimal, DoubleValue to double, SingleValue to float. The old SByte case becomes ShortValue to short. I keep the plain switch. Deriving the type from the enum name would break on names like IntValue, LongValue and ShortValue. The doc comment changes to say ObjectValue, not Unknown, maps to object. The default branch stays as it is for unlisted members.

Every other place that names the old members (Unknown, Int32, SByte and so on) has to be updated too, and those still need a look across the project. A test should build a schema with StringValue, DoubleValue, DateTimeOffsetValue and IntValue columns. It should assert that the descriptors report string, double, DateTime and int, and that reading the DateTimeOffset column returns its DateTime part. That pins down the Double regression directly.